The duel's tests only check its cross-server ranks and dragon cards. Three other parts of the duel have no test. The first is the trump group and rules panel shown when the view opens. The second is a match the player starts and then cancels while it is still waiting. The third is the result screen after a lost fight, which should show the loss title, the score taken off and the count.

I want tests that drive each of these through the client against a scripted server. A regression in any of them would then fail a build instead of going unnoticed.

The duel test class has a single navigation string, OpenCrossRank. It clicks the experience button on the main view, picks the time-limited activities tab, joins the third entry and then presses the cross-rank button and dumps. Each new scenario needs the same path into the duel view but must stop there, before anything duel-specific is clicked. So I split the constant into Open, which ends once the duel view is up, and OpenCrossRank, which is Open plus the rank button and dump. That keeps the existing rank tests byte-for-byte the same in what they send to the client.

The first new test covers what the view requests and shows on entry, and then the match flow. Opening the view should make the client send 38_14 with a type byte of 04. I assert on "recv 38_14 04" in the server log. The first slot of right/group should show "Lv.10". Clicking rule should bring up RulesView with the text "每天21:00-21:30开放".

I then close the rules view and press btn_start. The server script answers 36_5 with 36_7, which is the grant. It also answers 36_5 with 4_2, probably so the client keeps moving. The matching panel's time label should read the localized PVPDuelView_100 word. I look that up through Game.Word rather than hard-coding it. Pressing matching/btn_cel should send 36_6, and the last dump should contain neither matching nor matchOk/ under the duel view. That pins down that cancelling clears the waiting state without falling through to a found-opponent panel.

The third dump only exists if the output splits on "end dump" into at least three parts. I index dumps[0..2] on the assumption that each dump emits that marker. If it doesn't, the test fails loudly, which is acceptable.

The second new test is the lost fight. The "instead" script answers 36_10 with a 36_9 payload. That payload carries: result byte 2, count 4, a zero byte, two zero u32s, a zero byte, score 20, and one reward entry (id 12031, amount 1). I wait 1.6 seconds so the battle result view can appear under battle/MiddleLayer. Then I assert that the server received 36_10, plus three things. The title is the PvPDuelResultView_200 word. jifen shows the score as "[03cc04]-20", with the colour tag and a minus sign. times shows 4.

The leading colour tag is fragile, but it is exactly what marks the score as taken off rather than gained. It's worth pinning.

I also widen the class summary so it names the trumps and rules, the cancelled match and the lost fight. No production code changes.